The test for catching wave 2's chest (the Growth Stone) only checks the end state: the treasure icon shows one item and the treasure dialog lists one entry. If an exception is logged while catching the chest or opening the dialog, the test still passes. It should also fail when any exception is logged during that play-through, so regressions in the chest flow are caught.

Right now ACaughtChestShowsOnTheTreasureIconAndInTheTreasureDialog drives the game from home into battle. It taps SkillButton0 repeatedly, opens parentTreasureBoxes, and then asserts that TreasureBoxIcon.getNum is 1 and that exactly one TreasureBoxItem exists. An exception thrown inside the game code probably gets logged through Unity's logging and does not surface through the test, so a broken step could go unnoticed as long as the icon and item happen to end up right.

I'll subscribe a handler to UnityEngine.Application.logMessageReceived before PlayFromHome. The handler records any message whose condition text contains "Exception". I'll unsubscribe right after PlayFromHome, assert that the list is empty, and keep the existing state checks. This needs a System.Collections.Generic import for the list. Matching on the message text rather than the log type also catches errors that are logged as plain text. If PlayFromHome throws, the unsubscribe is skipped. The test fails at that point anyway, but a try/finally would be cleaner, and I should check whether other tests share the static event. I'll update the summary to say no exception is logged.